The local variable names around the detector threshold calls are cryptic or misleading. In the settings update path, the four basic thresholds read from the advanced learning panel or the dialogue detector go into short names like debounce, asm, osm and ptr. These names don't say what the values are: a window size, a total-activity threshold, an individual-contribution threshold and a multi-speaker threshold. Other spots have similar problems, such as a milliseconds suffix on a TimeSpan, underscore-style loop and lambda names, and mismatched tuple element names for mic/camera selections. The code should read clearly with no change in behaviour.

In the update-settings method, the advanced-manual branch takes the tuple from advancedLearningPanel.GetThresholds() and passes it straight to dialogueDetector.SetCustomBasicThresholds. The other branch takes the tuple from dialogueDetector.GetCurrentBasicThresholds() and passes it to advancedLearningPanel.SetThresholdsFromEngine. Both branches deconstruct into debounce, asm, osm and ptr. The first value is a TimeSpan that the config-loading path already treats as a window size, and the doubles are the total-activity, individual-contribution and multi-speaker thresholds. Calling the first one "debounce" suggests the wrong concept, and the abbreviations make it easy to swap arguments when reading or editing these calls.

I will rename the deconstructed locals to windowSize, totalActivity, individualContribution and multiSpeaker in both branches. Since they are locals, only the uses inside each branch need to change, and the argument order stays exactly as it is. I'm not renaming the method parameters or the tuple element names on the panel and detector APIs. Locals are enough to make these call sites readable without widening the change, though those signatures probably deserve a look for the same naming. In the config-loading path, basicWindowSizeMs becomes basicWindowSize because the value is a TimeSpan, not milliseconds. I'm also cleaning up names in other files: mr_old becomes oldRow, r_idx becomes r, e_ignored becomes e, and h_padding becomes horizontalPadding. The micCamSelections tuple element names become MicInput, CamInput and ParentCam, which match the names the row-building code already reads from selectionsToTry.

Renaming tuple elements can break code that reads the old element names, so I'll build the project to catch any leftover reference. These are pure renames, so nothing should change at runtime. The existing behaviour a test should pin down is that the thresholds still reach the panel and the detector in the same order. A round trip of set then get, where the panel values match what the detector reports, would catch an accidental argument swap.